The CustomsCode regex only checks digits partially. Valid five- and eight-digit customs office codes are probably rejected, and a value with extra characters around a valid code may slip through. The field should accept exactly two, five or eight digits and nothing else.

The pattern on CustomsCode is a bare alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`. A standard RegularExpressionAttribute takes the first match and then requires it to span the whole value. For "12345" the leftmost alternative matches only "12", so a legitimate five- or eight-digit code probably fails validation. Anything that uses a plain IsMatch would instead accept a digit pair buried in other text.

I wrap the alternatives in a non-capturing group and anchor it with ^ and $, so each length is tried against the entire string. I'm doing that rather than reordering the alternatives longest-first, which would still leave the pattern unanchored. The getter already returns the stored code unnormalised, so leading zeros stay and the pattern still fits. The same pattern is repeated across the customs office code properties, and the commodity-code and station-code patterns have the same flaw, so I fix them together.

A test should accept "10", "10005" and "10005020". It should reject "123", "1234567", "123456789" and values containing letters.